The settings test gets the menu open by activating the UISettingsManager's parent object directly. It then changes the toggles by setting their values and follows the vendor link by calling the handler method. None of that goes through the buttons a user actually clicks. So a broken toolbar button, or a control that can't be interacted with, would go unnoticed.

I want the test to open the menu from the toolbar and work the toggles and the link by pressing them. It should also check that the tutorial button stays unusable on the login screen and that its tooltip explains why.

Right now the test reaches into the scene: it finds UISettingsManager, activates its parent GameObject, and then uses "set" commands on imperialToggle, remoteHideToggle, tutorialShowToggle and windowedToggle. The vendor link is reached through "call UISettingsManager.OnDORRATECLinkButton". The later assertions check isMetric, isRemoteOn, the remote panel, the screen mode and the saved PlayerPrefs, and they would pass even if no visible control were wired up. The sibling tests are moving to the same style. The quality-switch test swaps the same parent activation plus EngineHost.Frame and Misc.Click for "press SettingsButton", "wait" and "press Next"/"press SwitchSetting". The login-screen tests swap "call ShowSignUp" for "press ShowSignUp". I'll follow that pattern.

I'll open the menu with "press SettingsButton" and then "wait", so the panel is active before anything is pressed. The toggles become "press Imperial", "press RemoteHide", "press TutorialShow" and "press Windowed". Pressing flips the current state, so each press has to land on the same value the old "set" gave: imperial on, remote hide on, tutorial show off, windowed on. The existing assertions on isMetric, isRemoteOn, the screen and PlayerPrefs are what confirm that. The resolution dropdown has no single button to press, so it stays a "set" with "1600 x 900". The link becomes "press OnDORRATECLinkButton", and the OpenURL output check stays the same.

There's a new edge case to pin down. At the login screen no spec is loaded, so pressing OnStartTutorialButton should come back reporting "not interactable". The tooltip text should read "You must load a spec before you start the tutorial". This probably relies on the press command reporting non-interactable targets, which I still need to confirm in the test host.